Two change records that describe the same edit are treated as different. This happens when they list the same views as separate set objects, or when their property changes were recorded in a different order. Equality should depend only on content, so that merged and copied changes compare as expected and tests can assert on them.

The equality method on the change record has two content comparisons that go wrong. For Views it calls HashSet.Equals, which compares references, so two distinct sets with the same view names count as unequal. For PropertiesChanges it uses SequenceEqual, which walks both dictionaries in enumeration order. Two dictionaries with the same entries, built by different insertion sequences, can then compare unequal. Both comments already admit this. Because records get copied and merged, a copy compared with its source can end up false.

For views I'll use SetEquals, which ignores order and identity. For the properties I'll check that Count matches, then look up each key in the other dictionary with TryGetValue and compare the values with Equals. That relies on the value type comparing by content, and I still need to check that. Sorting both sides before a sequence compare would also work, but a keyed lookup is simpler and does not need an ordering on the keys. A test should build two records with the same views in separate sets and property changes added in opposite orders, and assert that they are equal. It should also assert that they are unequal when a value differs or a key is missing.